The timekeeping business class cannot import punches from the Shaza terminals. Those terminals export a file whose layout is set on the interface: either fixed-width fields or delimited fields. Today the class has nothing that reads that file, checks each line and passes it on as an attendance record. It also has no way to count the minutes an employee spends out between attendance records on a day, and the expected end of working hours should move by that amount. Both are needed so Shaza sites can be processed the way Bayan sites already are.

The class currently ends after its existing functions. Nothing in it opens an interface file, splits or slices its lines, or adds up the time between one day's attendance records. The daily-sheet and interface code probably calls these steps already, so the class does not build or run for Shaza properties until they exist. The Bayan line already has this logic. I am carrying it over into Daltedex's types so both lines treat the same files the same way, rather than designing a new reader.

The entry point checks the interface's FilePath. If the path is empty or the file is missing, it logs the problem and returns False. Otherwise it picks the fixed-width reader when FixedSize is set or ImportDelimiter is empty, and the delimited reader in all other cases. The delimited reader is taken from the Bayan line as is. It splits each line on the first character of the delimiter. It rejects a line whose field count differs from the number of interface details, in either direction. It reads each field by its 1-based FieldPosition, validates it, and calls ProcessTKRecord. Its working variables are declared outside the loop, so a field that one line does not set keeps the previous line's value. I note this here as a difference worth a later look. Any exception on a line is written to the summary as Invalid, and reading continues.

The fixed-width reader works differently. It resets its values on every line and takes each field as FieldSize characters starting at FieldPosition. A FieldSize of Nothing means the field runs to the end of the line. If the start falls before the line or the field runs past its end, the line is logged as "TK Record is shorter than TK interface details records". Blank lines are skipped. As in the delimited reader, a TKNumber field replaces PropertyCode with the employee's own property.

The gap count takes the employee's records with TransTypeCode "A" that start on the given date, meaning from midnight up to the next midnight, and orders them by start. It then sums the minutes between each record's EndDate and the next record's StartDate. Pairs where the earlier record has no end are skipped, and so are pairs that overlap. An empty employee number returns 0. The ShiftCode parameter is not used yet.

The employee-number check writes an Invalid summary entry and returns False in three cases: the number is empty, the employee is not found, or the employee has no TKNumber. Several helpers must already exist in the class with matching signatures, and that still needs a look: ValidateEmployeeByTKNumber, ValidateDate, ValidateDeviceByDeviceNumber, ValidateRecordType, ProcessTKRecord, GetEmployee, GetEmployeeByTKNumber and GetST. AppendToSummaryLog is called with both four and six arguments, so it needs an overload or optional parameters. Log.WriteEntry is called both with SourceLevels and with EventLogEntryType, and both forms must resolve.

Tests should cover the following. The gap sum for two records one hour apart is 60, and null ends and overlaps add nothing. A delimited line with one field too many is rejected. An empty delimiter sends the file to the fixed-width reader. A fixed-width field that runs past the line gives the "shorter" message. An employee without a TKNumber is logged as Invalid. A missing file makes the entry point return False without adding any summary rows.